When a flying ball reaches a cell that is already taken, it is moved to a nearby cell, but none of our tests cover this, least of all at the edge columns 0 and 10. We want tests showing the shot always ends in a free cell inside the grid. Writing those tests should not mean copying the shot-firing and board-clearing code yet again.

Two test classes already repeat the same setup by hand. SpecialsTests fires a test shot inline: it spawns a BallPrefab, gives it id 5, turns on its CircleCollider2D, makes its Rigidbody2D non-kinematic, sets the velocity, stores it as FlyingBall and waits 0.2 s. GameRulesTests empties the board inline by setting each cell of mc.Balls to null and recycling the ball. The new taken-cell test needs the launch step several times, and both new tests need the clear step. I am moving them into GameTest as one launch helper that returns the shot and one static clear helper, and pointing the existing callers at them. Keeping them in the base class rather than in one test class lets every test class use them. The clear helper copies the balls with ToList before it changes mc.Balls, and it has to skip the null cells.

The shot is always colour 5. The taken-cell test places colour-0 balls, so nothing should pop and the shot stays where it lands. That test should check that the shot ends in the expected free cell: the neighbour next to a taken cell in row 0, and the row below when the taken cell sits at column 0 or 10. It should also check that the shot's position matches its cell. The fix in BallScript's fallback bounds goes in alongside this. It probably needs a look for any other spot that reads Balls[ROW, COLL ± 1] without a bounds check.